In the fight map's zoomed-out overview, pressing on the map should pan the camera to the pressed point and zoom back in. The test fight scene needs to support this, and a test should confirm that the overview really returns to normal view.

At present the fight scene places the map-scale cover as a bare object. Tapping "MapScale" zooms the camera out to 0.5. A press on the cover does nothing, though, because nothing is wired to it. So it is unproven that the overview can be left by pressing the map. The scene setup has to give the cover real click handling and hand it the map and the HUD data it needs. The map must also point its scale object at that cover. I don't want to fake the zoom in the harness, because the point is to exercise the game's own handler.

The test fights on level 8. It taps MapScale and runs for a second, then checks that ZoomFactor is 0.5. Next it presses the cover at 600,300 and runs another second. It then pins ZoomFactor back to 1 and the camera position to (240, -340, -10), and checks that the cover object can no longer be found. Finally it asserts there are no logged errors, so the handler's side effects stay clean.